The zoom and navigator panel checks camera state through Module1 helpers whose names (hjh, hks, hkj, hkk, hjv) say nothing about what they do. Its comments refer to them by those names too, so the drag gating, the 1X button disabling and the zoom fallback are hard to follow without opening Module1 each time. The other forms that use these same helpers have the same problem. I want each helper to carry a name that describes what it returns or does, used the same way in every caller and comment. Nothing the camera or UI does should change.

When the panel is first shown, it takes the shared camera pointer from hjh. It then disables the 1X zoom button whenever hks on that camera does not return 1. The mouse move, down, up and leave handlers on the screen image only act while isShow is true, jpc(FFTCtrl) is not 100, and hkj on the camera stored at offset 44 of FFTCtrl returns 0. The zoom worker forces zoomPos to 1 only when jpe(FFTCtrl) is non-zero. Within that, it does so if hkj is non-zero and the focus mode is not AFZ, or if hkk is non-zero. The worker wraps its zoom work in hjv calls with 105 and 106, which the Japanese comments mark as the start and end of exclusive processing.

The trouble is that none of those names explain the checks. The comment over the fallback has to spell out "falls back to 1 if hkk is non-zero, or if hkj is non-zero", and that tells a reader nothing unless they already know the helpers. The focus settings form and the image quality helpers call the same functions, so a fix has to give every file one shared set of names. From how they are used, I am choosing GlobalCamera for hjh, IsCameraConnected for hks, CameraMovieMode for hkj, IsLensManualFocus for hkk, and SendCameraCommand for hjv. The related helpers used elsewhere get the same treatment, for example CameraSeries, HasFocusLimiter and CameraHasFunction.

I am renaming the definitions outright rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one function, and the opaque ones would keep turning up in new code. A straight rename makes the compiler find every call I miss, because the old identifiers stop existing. I am leaving jpc and jpe alone in this pass. They take FFTCtrl rather than the camera, and I am not yet confident enough about what they mean to name them.

This has to stay a pure rename, so I must not touch the conditions around the calls. The comparison with 1 for the connected check stays as it is, even though another form compares the same helper with 0. The offset-44 cast stays. The fallback condition keeps its exact mix of && and || with no added parentheses. The comment about && binding tighter than || is still needed, and only the helper names inside it change. The 105 and 106 arguments stay numeric, because I would only be guessing at names for them.

Beyond this file, the Module1 definitions need renaming, along with each caller in the focus settings form, in the Module1 helpers that read the camera from offset 44, and in any other forms that use them. Comments that mention the old names need updating too, such as the note in ui_initialize about which helpers read m_FFCamera, and the doc comments on the layout branches. After the build passes, I will search the whole project for each old identifier as a whole word. That should catch mentions in comments, which the compiler cannot flag.

Since behaviour should not move, the main check is that the solution builds and no old name remains. If there are tests, or I add some, they should pin down the zoom worker's fallback: zoomPos is 1 when jpe is non-zero and manual focus is reported, or when movie mode is on and the focus mode is not AFZ, and it is otherwise left as asked. They should also check that drag handling is skipped while movie mode is non-zero, and that the 1X button is disabled whenever the connected check does not return 1.